The tip-marker code pulls stage entries out of GameGlobal.Data with bare array indexes (0, 1, 7, 8). Nobody can tell which field is x, y, the tip index or the panel direction without comments that can drift. Each field should be read by a meaningful name, so the code is readable and safe to change if the record layout moves.

Today the constructor keeps only entries whose data[7] is not -1. That field is a one-based index into the tip tables. The render loop reads the position from data[0] and data[1]. It places the panel 12 pixels below the marker when data[8] is 0 and 76 above otherwise, and turns data[7]-1 into the tip index. Comments are the only thing tying those numbers to meanings, and other code that reads the same records probably uses the same raw offsets. GameScreen already has a TuboData enumeration of record fields, so I'll index through (int)GameScreen.TuboData.XPOS, YPOS, SPECIAL and DIR. A separate local set of constants would just duplicate the layout. The comments should name the fields instead of ordinals. This goes with the wider cleanup that swaps the 320/455 and offset literals elsewhere for TuboGraphics.Width, Height and OffsetX/OffsetY.

Behaviour must not change. The -1 filter, the DIR == 0 test, the 12 and 76 offsets, and the minus one on the tip index all stay exactly as they are. The one thing to check is that XPOS, YPOS, SPECIAL and DIR really map to 0, 1, 7 and 8. A test should load a record with a known tip and direction and confirm the same entries are filtered, and that the same marker position, panel offset and tip text appear as before.